Removing a methodic is slow when it has many tests or matrices. Cleaning up dependent test available values and matrix result columns costs one delete per test and one per matrix. Removal should take a fixed number of delete calls regardless of how many tests or matrices a methodic has, and should delete exactly the same rows as before.

Today, Remove walks every Test whose IdMethodic matches and calls TestAvailableValue.Delete once per test. It then does the same for every Matrix, calling MatrixResultColumn.Delete once per matrix. That is N separate delete calls for the children, plus the enumeration itself. It probably also holds the Test.All() query open while issuing deletes against a related table. I want to collect the ids first by projecting with Select(o => o.Id) and materialising them with ToList(). Then I can issue a single Delete per child table using a Contains predicate. The ordering stays the same: child values before Test, and result columns before Matrix. Materialising before deleting is not needed to guard against the later Test.Delete and Matrix.Delete, because those run only after the child deletes have used the ids.

For edge cases, a methodic with no tests or no matrices gives an empty list. The Contains predicate then matches nothing, and that should be harmless, though I still need to check how the provider translates an empty Contains. A very large id list could run into parameter limits, which is worth a look. A test should remove a methodic that has several tests and matrices with children. It should check that all their TestAvailableValue and MatrixResultColumn rows are gone, and that rows belonging to another methodic survive.